Several parsers and helpers in LinuxParser use unclear local names, such as a StringBuilder called INT in CombineCommands, a misspelled multipleComand, and names like concele, queue, memory, t and f. They make the code hard to read. Rename them to descriptive names without changing any behavior.

In CombineCommands the accumulating StringBuilder is named INT, which suggests an integer and says nothing about its role. The method itself is fine. It appends the first command with a leading space, appends each later command after MultipleCommandDelimiter, and trims the result. I'm renaming the variable to builder and touching nothing else, so the output string stays the same.

The same cleanup runs across the project. The misspelled multipleComand in TotalInfo becomes multipleCommand. In the dig parser concele becomes lines. In the file listing parser t becomes fields, and IsFolder's parameter f becomes type. In the df parser queue and memory become lines and columns, since they hold output lines and the whitespace-split fields of each row. These are all local renames, so no callers change. A test of CombineCommands should pin down that a single command comes back trimmed with no delimiter. It should also pin down that several commands are joined by the delimiter with single spaces around it, matching what the code produces before the rename.